Our manager scripts reach other managers through the long form SingletonMonoBehaviour<GameMgr>.Instance, SingletonMonoBehaviour<TownMgr>.Instance, and so on. It is verbose and hard to scan. Every call site should use the short form, GameMgr.Instance, with behavior unchanged.

DBMgr looks up localized strings in three places: item names, town descriptions and the language-name lookup. Each one indexes its name or description array with SingletonMonoBehaviour<GameMgr>.Instance.getLangIndex(). GameMgr probably derives from SingletonMonoBehaviour<GameMgr>, the same way DBMgr derives from SingletonMonoBehaviour<DBMgr>. If so, the static Instance is inherited and reachable as GameMgr.Instance. Spelling out the generic base adds noise and nothing more. It resolves to the same static member, so the lookups, the index used and the "---" fallback all stay exactly as they are.

I'm applying the shorthand everywhere instead of adding helper accessors, because the inherited static already provides the short name. WagonMgr, AudioMgr, WagonActorCtrl, DebugMgr and the remaining scripts get the same mechanical rewrite for GameMgr, AdMgr, TownMgr, SaveMgr, DBMgr, EntityMgr and WagonMgr. I still need to check that each of those classes really inherits from the singleton base, or the short form won't compile. No behavior test applies. A clean compile plus a quick language switch covers it.